The test helper that drives the app returns the whole session as one long string. Every test that runs more than one command has to split that text on the prompt marker and then count positions by hand, and they get these counts wrong easily. I want each run to give back the screens one by one: the first screen on start, then one screen after each command. Tests should read "the screen after step n" without parsing, so the Messages, Places, Rewards, Feedback and Settings suites can be written cleanly. The existing start and drawer tests should move to the same model.

Today `AppDevice.Run` returns one string. `StartShowsTheMainScreen` and `OfflineStartShowsTheNoInternetScreen` check that whole string. `DrawerTilesAndSettingsIconOpenTheirScreens` calls `Split("\n> ")` on it to get per-command screens. That split depends on the prompt text never showing up inside a rendered screen. The index math also rests on how the transcript happens to be laid out. I'm making `Run` return one entry per screen instead: index 0 is the start screen, and each command adds one more. Every test then indexes directly, and the new suites for messages, places, rewards, feedback and settings can say "screen after command k" with no string surgery.

The start tests become `Run(...)[0]`. While I'm editing the main-screen test, I'm tightening one check and loosening others. The header assertion now requires the settings icon TextView to come straight after the bars icon in the same row. That says more about layout than two separate Contains checks did. The four tiles share a long repeated fragment (font name, newline, indentation, `TextView "`), so I pull it into a constant and build each tile from icon code plus constant plus label. For the hello and announcement lines I check only the quoted text and no longer the view ids. The text is what the user sees, and the ids are the detail most likely to move. The offline test turns into a single Contains. It pins the `NoInternetActivity` title "No Internet", the `LinearLayout`, and `#textViewNoInternet` with its sentence, which is stronger than the old StartsWith plus a loose substring.

The drawer test needs the most care, because the indices change. The old command string began with a stray `tap textview_header_bars` before the loop, and every loop pass opens the drawer again anyway. I'm dropping that extra tap. Then command 1 is the first open, and `screens[1]` is still the open drawer, where I check that row `[5]` is Settings. Each loop pass adds three commands: open, `tap left_drawer i`, and `back`. So pass i puts the activity at `3*i + 2` and the return to main at `3*i + 3`, where it used to be `+3` and `+4`.

Six passes use commands 1 through 18. The trailing sequence then starts at 19. It taps deals, rewards, places and feedback, each followed by back, and finishes with the settings icon. The activity screens land at 19, 21, 23, 25 and 27, which is `19 + 2*i` for i from 0 to 4. The fifth of these is Settings, not Messages, so the name lookup maps i equal to 4 onto index 5 of the names array. I'm renaming `rows` to `names`, since it now feeds both loops. The final check only asks for `\n{name}Activity` and not the quoted title. The tile and icon screens may not carry the same title text as the drawer route, so I don't want to pin it here.

Beyond this file, `AppDevice.Run` itself has to change its return type and collect a screen per command. That includes commands like `back`, `type` and `notification`, which the new suites depend on. Any other caller of `Run` probably needs a look too. The new tests also read `WebApiData`, `SharedStorage`, `DeviceSpecs` and `Kept` on the device, so those need to exist on it.

What the tests should pin is the screen-count contract. There must be exactly one entry per command plus the start screen, and each entry must begin with the echoed command, as in `tap left_drawer i` or `back\nMainActivity`. If an off-by-one creeps into the harness, the drawer test's StartsWith checks will catch it right away.